The screenshot test code in MenuManager uses meaningless names: a loop variable called `i` for the title's behaviours and a coroutine parameter called `n` for the file path. These make the capture flow hard to follow. They should carry descriptive names, with behaviour unchanged, as part of a wider naming cleanup.

The test capture method builds a path under `Application.persistentDataPath`. It disables every MonoBehaviour on `Title` except the `Text` and writes the path into `Title.text`. Then `PrintScreenTestCoroutine` waits for the end of the frame and calls `Application.CaptureScreenshot` with that path. The logic is fine, but the loop variable `i` reads like an index, and the coroutine's parameter `n` says nothing about being a file path. I'll rename them to `behaviour` and `path`, matching the local `path` in the caller. This follows the same cleanup I'm doing elsewhere, such as `num2` becoming `dragIndex` in TouchManager and `flat` becoming `portraitUpsideDown` in NinjaController.

This is a pure rename and nothing else changes. The `GetType() != typeof(Text)` check, the `enabled = false` assignment, the end-of-frame wait and the capture call all stay as they are. Naming the parameter `path` is fine because it is local to the coroutine and doesn't clash with the caller's local. A quick manual check is enough: the title should still show the path, and the capture should still land at that path.